Two boot tests still fake the first fight's win. One checks that a won fight, a bought item and a setting survive a restart. The other checks that analytics record the session start and the fight's events. Both tap through to combat and then call CombatController's end-of-fight method directly. The restart test also hands out XP and soft currency by hand and forces the state back to the world map. Fights can now be won by commands, so these tests should win the battle the way a player does and return to the map through the result windows.

Today both tests create a TestGame and run a long command chain: touch, tap the Battle1 flag, tap ButtonFight, skip the HUD, tap Fight on the combat prepare screen. Then they look up the CombatController and call OnCombatEnd with a mastery level and true. The restart test goes further. It adds 40 XP and 100 soft currency to the profile itself, calls ChangeState(WORLD_MAP), and waits. So neither test exercises the real victory path. The currency and XP it later expects to find after the restart are values it put there itself, not what a victory actually pays.

TestGame now has WinFirstFight, which goes from OnMap through WinFight to the victory window. It has BackToMap, which taps the victory window's Continue, handles the level-up window and the stats screen if the game stays in COMBAT, asserts WORLD_MAP, and then touches to close the battle panel. The restart test becomes WinFirstFight followed by BackToMap, and the hand-made rewards go away. Its later checks on XP or currency may need a look, in case they assumed the 40 and 100 exactly; the added lines do not settle that. I'll use the shared helpers rather than keep a local copy of the swipe loop. PopupTests, QuestTests and FightEndTests are moving to the same helpers, so the win logic lives in one place.

The analytics test only needs the win. WinFirstFight is enough, and Combat_Completed should now be logged by the real end of combat. Combat_Started and Combat_Gear are asserted after the win instead of during the fight. That still holds because the log is cleared only before the game starts. The test should pin down that all four events come from actual play.